Setting a text object's colour currently changes the colour of every text that uses the same font, not only the one being built. Separately, characters that fall through to the default case of the per-character switch are dropped. Each object should keep its own colour, and unmatched characters should appear as typed.

Right now the colour from f[35]..f[38] is written to textMeshComponent.font.material.color, and color_0 is read back from there. That is the font's shared material. Just above, though, I already build a per-object material named "text_material_" plus the font name and assign it to the renderer. So the font material is the wrong target: writing to it recolours every TextMesh using that font, and probably does nothing visible for this object, since its renderer uses the new material. I'll set and read the colour through myTextObject.GetComponent<Renderer>().material instead. I assume myTextObject is the GameObject that carries textMeshComponent, which is worth confirming. color_0 then reflects this object's own colour.

In the large character switch, the default branch only breaks. That leaves tmp_char holding whatever it held before, probably the previous character or an empty value. Setting tmp_char to myCharArray[i].ToString() in default passes unmatched characters through unchanged. A test should check two things: two texts sharing a font keep different colours, and a character with no explicit case appears in the output.